The open dialog for job reports only accepts zip archives, though XML job reports should be openable as well. Also, when a job is already loaded, the question about replacing tools does not say which job is affected. Users need both to import reports confidently.

Today the OpenFileDialog filter is built from Mcl.McJobReportsZipFileFilter plus a hard-coded "|*.zip", so only zip files are offered. When _job is already set, the replace-tools prompt shows Mcl.McDoYouWantReplaceTools as a fixed sentence with no mention of the current job. I'll join the zip filter with a new localized Mcl.McJobReportsXmlFileFilter resource instead of hard-coding the pattern, which also keeps the filter text translatable. For the prompt, I'll run string.Format over the resource with " " + this.JobName. The leading space goes inside the argument, so a stray space still appears in the sentence if JobName is empty.

Other things have to change alongside this. The McDoYouWantReplaceTools resource in every language needs a {0} placeholder, and each XML filter entry must be a valid "description|pattern" pair, or the dialog throws. The load path after the dialog probably branches on extension, and that needs a look so XML files are actually parsed. Tests should check that selecting an XML file loads correctly and that the prompt text contains the job name.